The pie-chart helpers in pfslib (GensvgPie, GenPie, GenPieData) each hard-code pi as a literal. Alongside a wider cleanup that replaces magic numbers in the stream code with named values, this file should use the framework's standard constant for readability and consistency. Output must not change.

Each of the three pie helpers declares a local pi from the literal 3.141592653589793. GensvgPie folds the divide-by-180 into that local, while GenPie and GenPieData divide by 180 later when they compute startRagin and endRagin. The literal is the double nearest to pi, so Math.PI should have the same value. Swapping it in is a readability change, not a behaviour change. It fits the work elsewhere in the codebase, where bare numbers such as phase and stream class codes are being replaced by names.

I am keeping the local pi variables and the existing arithmetic, including the odd-looking "pi / 180" in GensvgPie, so that each computation stays exactly as it is and the edit stays small. Moving to Math.PI * x / 180 everywhere, or adding a shared degree-to-radian helper, would be tidier, but either one changes the operation order and could shift rounding, and that is outside this cleanup. A regression check only needs to confirm that the generated SVG and pie path strings for a few sample angles are identical to what the code produces now.